On Mono, saving a 4-bit or 8-bit indexed image as a TIFF does not give a faithful copy. libgdiplus cannot write indexed TIFFs, so a full-colour file is written instead. That file should hold exactly the source's pixels and resolution, nothing more. Otherwise pages exported on Linux or macOS differ from those exported on Windows. The Windows path should stay as it is.

In the indexed case of the save routine, the code now checks for Mono.Runtime. Without Mono it saves the bitmap directly as LZW TIFF. Under Mono it first routes the bitmap through ChangeResolution(bmp, -1, PixelFormat.Format8bppIndexed, true) and saves that result. That helper is a general resampling and conversion routine, so its effect here depends on what -1 and the flag mean. It is an indirect way to get an RGB copy and may alter more than the pixel format. What I want is a plain full-colour copy, which new Bitmap(bmp) gives. libgdiplus leaves such a copy at 0 dpi, so I copy bmp's HorizontalResolution and VerticalResolution onto it with SetResolution before saving. The copy lives in a using block so it is disposed.

The screen-copy path for indexed images does the same new Bitmap(img) copy and then patches the dpi when it reads 0. That copy is only drawn to screen, so the resolution fix there is probably unneeded. Its comment was also muddled, so I drop it. I still need to check that the drawing call does not scale by dpi.

A test should save a 4bpp and an 8bpp indexed image with non-default dpi under Mono, reload them, and compare size, per-pixel colour and both resolutions.